The cloud-target sync test only checks that project properties reach the document service and that the project file and tools archive are checked back in. Nothing shows that a pick list changed by the sync run is checked in along with the project. Another working copy that pulls the project from the store could therefore still get the old list without any test failing. The test should also sync a pick list whose entries differ between source and target. It should then confirm that the stored project carries the source's entries, so those are what other working copies receive.

Today the cloud-target test builds a source with "Site/Area" and "Site/Unit" and a target with only "Site/Area". It gives the target a Misc part for the tools archive and turns on only `ProjectCategsProps.AddMissingItems` in the sync config. After the run it checks that the stored Project.xml is at version 2 and matches the local target file. It checks the same version for the tools archive, and that nothing is left checked out. Selection lists never come into it, so the check-in path for pick-list changes is not exercised against the cloud store.

I want a pick list that actually differs. The source gets "Fluids" with W=Water and S=Steam, and the target gets "Fluids" with only W=Wasser. The sync then has to add an entry and also reconcile a conflicting one, so with correct behaviour the stored list cannot end up matching either starting state by accident. In the config I also enable `SelectionLists.AddMissingItems` and `SelectionLists.RemoveItemsNotInSource`, next to the existing category flag. Adding alone would not make the expected result exactly the source's two entries. I set all three flags in one assignment so the config setup stays compact.

The assertion should read the list from the store's copy of the project, not from the local target, because the point is what another working copy gets. The pick lists live in the part's data file rather than the XML itself. So the reading helper needs the stored Project.xml path and must resolve the list from there. I need a helper to add a named list with code=value entries to a project, and one to read a list back. They probably belong beside `CreateProject` in SyncRunTests; I should check whether anything like them exists already. The read helper should return entries in a stable order, probably sorted, so the expected S=Steam, W=Water comparison does not depend on storage order.

Everything else in the test stays as it is. That includes the version and checked-out assertions on Project.xml, the tools archive and the document store, which still confirm the check-in completed. I only extend the class summary to say that project properties and a pick list are synchronised.